The generated offer detail controller in the store screens no longer matches the common MVC library it builds against. The way a table cell's column span is set, the cell's style attribute is added and a call-action trigger's HTTP method is given no longer fits what the library expects. The controller should build again and behave exactly as before: the button cell spans two columns with 10px of top padding, and the "Add to cart" button posts to OfferDetail.AddToCart over Ajax, blocking the form while the request runs. This screen is how shoppers add an offer to their cart.

Today the button row cell, _trButtonRowTdButtonCell, is built with ColumnSpan = 2 in its initializer and again after the toolbar placeholder is attached. Its style goes in through AddAttributes with plain string key and value. The "Add to cart" trigger sets Method to GeneratedConstants.HttpPostAction. These are plain ints and strings plus a generated constant. After the library's element and trigger members changed, the assignments probably no longer type-check, so this file stops building.

I want the same values in the form the library now takes. The column span becomes new IntValueWrapper(2) in both places. The style key and value each become a StringValueWrapper, "style" and "padding-top:10px". The trigger method becomes HttpVerbs.Post from System.Web.Mvc, which the file already imports. I could keep the generated constant and convert it, but the trigger probably takes the MVC verb directly now, and a local conversion in generated code would drift from the generator's output. The wrappers probably live in Fenlalio.CommonLibrary.Collections, so that namespace gets imported. I leave the existing comments as they are. The second ColumnSpan assignment still sets 2, so the comment saying it has no further effect stays true in value. A fresh wrapper instance is still a new object, though, and I should check that the element does not compare wrappers by reference anywhere.

I also need to check the keys. If AddAttributes hashes or compares StringValueWrapper keys by reference, a later lookup of "style" could miss. I need to confirm how the wrapper implements equality before I rely on it. The same pattern probably appears in other generated controllers and in the generator templates, so those need the same update, or the next generation will undo this.

A test should render the offer detail view and check two things: the button cell carries a colspan of 2, and its style is padding-top:10px. The "Add to cart" trigger should target the area's OfferDetail controller and AddToCart action, with POST, UseAjax and BlockForm all set. The service action configuration should still apply under "OfferDetail.AddToCart".